Once network monitoring has been stopped, it can never be started again: a later start request returns immediately and does nothing. Stopping should also reliably end the running health-check loop. Callers need to be able to stop monitoring and later resume it.

Right now `StartMonitoring` sets the static `started` flag and never clears it, so every later call returns early. `StopMonitoring` cancels a readonly `cts`, but the loop only checks the caller's `token`. Unless something in the loop body reads `cts`, which I still need to check, stopping probably doesn't end the loop at all. A readonly source that has been cancelled stays cancelled, so it couldn't be reused anyway.

My fix is to link the caller's token with `cts.Token` and have the loop watch the linked token, so either the caller or `StopMonitoring` can end it. `StopMonitoring` then cancels, swaps in a fresh `cts` and resets `started`. That means dropping readonly. The running loop keeps its linked token, which was built from the old source, so swapping in the new one doesn't revive it. The `using` disposes the link when the method exits.

One edge case is a restart racing the old loop's final iteration. Briefly, two loops could overlap, and nothing here synchronises that. A test should show that start, stop, then start runs the loop again, that stop actually ends the loop, and that cancelling the caller's token still works.